Opening the inventory sends items to the wrong tab: armor appears in the weapon tab and everything else appears in the armor tab. Each item type should land in its matching tab so players can find their equipment where they expect it.

Right now InventoryItemGrid picks the tab grid from the parent EquipControl's TabGrid array by index. For INVEN_ARMOR it takes TabGrid[0], and for every other inventory type it takes TabGrid[1]. Judging by the symptom, the tab layout probably puts the weapon tab first and armor second, so the two indices are swapped. The grid that comes back is used in place, not copied, so sorting, pinning and removing equipped items all act on the wrong tab's own list. The fix is to swap them: armor uses TabGrid[1] and the else branch uses TabGrid[0]. I still need to confirm the TabGrid order in the prefab before relying on that.

I'm keeping the fix to that index choice instead of looking tabs up by name. The simple swap also keeps the else branch as the catch-all for every non-armor type, the same as before. A test should open the inventory through the weapon button with two equip items loaded and check that the rows populated in the InfiniteListPopulator match the weapon tab.